The code that shows or hides the diagnostics, wizard and firmware entries in the parameter window still refers to the window members by the names DiagnosticsFrame, WizardFrame and FirmwareFrame. ParameterWindow does not expose those names; the controls it actually exposes are CommToggle2, CommToggle3 and CommToggle4. As a result the visibility logic does not build, and the three toggles are never driven. The same visibility rules should apply to the controls that really exist: which node types, channels, flags and system data show or hide each one.

Three methods decide which of the three entries a node gets. The channel scan shows the wizard for object type 0x8800 on channel 0xA4 and the firmware entry for 0x8800 on 0xA6. It shows diagnostics for any of the listed 0x90xx types or 0x8401. HideDeviceImages collapses all three. The defaults method works in a fixed order: it shows diagnostics for sensor and device nodes and the wizard for root and sensor nodes, then applies the E2 block, the node-type collapse, the developer block and a final collapse when Umi_ELCOR3 is false. Every one of these steps sets Visibility on wi.DiagnosticsFrame, wi.WizardFrame or wi.FirmwareFrame.

The cause is only naming. ParameterWindow's controls are CommToggle2, CommToggle3 and CommToggle4, so the old member names no longer resolve. The mapping comes from what each rule is about. Diagnostics becomes CommToggle2, the wizard becomes CommToggle3 and the firmware entry becomes CommToggle4. The comments support this: the ELCOR note beside the group-node branch speaks of "vizard i FW", and that branch sets the second and third of the old frames. I will apply the mapping the same way in all three methods, so one control never stands for two meanings.

I could add properties called DiagnosticsFrame and the others on ParameterWindow that forward to the toggles. That keeps this file untouched but adds a second name for each control, and future readers would have to learn both. Pointing the code straight at the real members is smaller and leaves one name per control. I keep the comments about diagnostics, wizard and firmware, because they describe what each toggle means, and that still holds.

The order of the rules is the thing to keep intact. The E2 block collapses firmware first so that only the Je_VYVOJ_CELY flag can show it again. The node-type block collapses wizard and firmware after the default wizard rule. The developer block always shows diagnostics, and shows wizard and firmware only for group nodes. The last check collapses wizard and firmware whenever Umi_ELCOR3 is false, even if the channel scan showed them. A slip such as writing CommToggle2 where CommToggle3 is meant would still compile but silently change the behaviour, so I check each rule against its comment rather than relying on the build alone.

Other places in the project probably still use the three old names, such as click handlers, markup bindings or other helper classes. I need to search for them and move them to the same mapping. Otherwise the build fails elsewhere, or a handler ends up tied to the wrong toggle.

A test should set up nodes and check the resulting Visibility of each toggle:
- Object type 0x8800 on channel 0xA4 shows CommToggle3, and on channel 0xA6 shows CommToggle4.
- Object type 0x9004 shows CommToggle2.
- HideDeviceImages collapses all three toggles.
- With Umi_ELCOR3 false, CommToggle3 and CommToggle4 end up collapsed even after a matching channel or the developer group-node path.
- With the developer flag, CommToggle2 is visible for any node.